The settings manager has two problems with the shared settings file. First, if the file cannot be read while saving (for example, it is locked by another process or access is denied), the save quietly starts from an empty container and overwrites every other group's settings. Second, enum fields and dictionaries keyed by enums do not survive a save/load round trip. Saving should fail without destroying other groups' data, and enum values should load back correctly.

In SaveSettings, the manager takes the file lock, calls LoadContainerFromDisk, and falls back to a fresh SettingsContainer when that returns null. LoadContainerFromDisk tries the main path and then the backup, and a bare catch swallows every failure. That fallback is right when loading, because corrupt YAML should just give defaults. When saving, though, an IOException from a locked file or an UnauthorizedAccessException ends up looking the same as "no file". The save then writes a container that holds only this group, and every other group is lost. I'll add an optional throwOnReadError parameter, false by default so LoadSettings behaves as before, and pass true from the save path. The catch gets a filter: with the flag set, IOException and UnauthorizedAccessException propagate, while parse errors are still swallowed, so a corrupt main file can still fall through to the backup. A missing file probably never reaches the catch, but the existence handling still needs a check.

For enums, ConvertTo currently switches on Type.GetTypeCode. An enum reports its underlying integral code, so the serialized name is probably handed to Convert.ChangeType and fails. I'll check type.IsEnum first and use Enum.Parse, and do the same for dictionary keys, which currently go through Convert.ChangeType. Tests should round-trip a DayOfWeek field and a Dictionary<DayOfWeek, int>. Another test should hold the file open exclusively, expect an IOException from the save, and then confirm the other group's Theme is still there.